A raid boss can't be fought in its owner's time yet. Pressing the battle button should load the "ground_boss" field and let the heroes fight with the camera events playing. The damage should be taken off the boss's hit points, the result screen should show it, and the player should be able to return to the Village.

The PlayerStart table maps each level name to the scene objects that have to be set up when that level loads. It already lists the BattleZone spawns, LobbyGuildBattle's "HNode" and the pvp_00 to pvp_05 fields, but it has no entry for "ground_boss". When BossRaidManager.StartBossRaid loads that level, probably nothing starts the camera's CameraEvent hooks, and MobManager gets no hero points. So the fight never plays out. I'm adding a "ground_boss" entry with "Main Camera+CameraEvent", a "+Component" form unlike the ">" form of the HeroSp entries, plus "ground_boss_Character_point". I'm writing it out directly rather than building it with a helper like PvpField, because there is only one boss field.

The new test opens the boss list twice. It first waits for eBossRaidState to become MyBattle, then presses battle and waits for "ground_boss". It checks that RemainHP equals TotalHP minus this account's damage, that the result screen's "DAMAGE : " label matches, and that the Village comes back. Because eBossRaidState is static, the fixture's Boot has to reset it to None between tests.